When runtime records are saved, the order ID from each record is forced into a byte before it is written. Order IDs above the byte range get truncated or wrapped, so the stored rows point to the wrong order. The order ID should be stored at full width.

Right now both the insert path (taBtr.Insert) and the later call that ends with the key-like tail of btr.ModulID, btr.OrderID, Stat and BtrTime cast btr.OrderID to byte. Stat also goes through a byte cast, but that fits a small status code. The order ID cast is the problem: any value past what a byte holds wraps, and the row is written with, or matched against, a wrong order ID. The likely cause is that the table adapter's OrderID parameter used to be a byte and has since been widened, so the casts are stale.

The fix is to drop the (byte) cast on btr.OrderID at both call sites and pass it through unchanged, leaving the Stat cast alone. This only compiles if btr.OrderID's type now converts implicitly to the adapter's parameter type, so I still need to check the generated taBtr signatures and the column type in the database. A test should write a record whose order ID is above 255 and read it back intact, both on a fresh insert and on the second, update-like path.